The tower animation component keeps its cached transform in a field named towerTrnsfrm. It also reads position through that field via a redundant .transform hop when it sets up the drop-in animation. The misspelt name makes the code harder to read and search. The extra hop suggests the field holds something other than a Transform, which it does not. Please clean this up: the field should have a clear, correctly spelt name and should be used directly. Behaviour must stay exactly the same: the drop, rise-with-spin, count events and idle rotation. This is part of a wider readability pass across the gameplay scripts.

Right now the animator lazily fetches the Tower component and stores tower.transform in towerTrnsfrm. When it starts the appear animation, it reads towerTrnsfrm.transform.position twice and writes towerTrnsfrm.transform.position once. It lowers the tower by its height plus 0.002 to avoid Z-fighting with the base, then primes moveInterpolator to bring it back up. Update returns early while the field is null. Otherwise it applies the interpolated y position and the y euler angle during the rise, and calls Rotate in the ROTATION state. Every one of these spots uses the same awkward name.

Nothing is broken in behaviour. Calling .transform on a Transform returns the same Transform, so the extra hop is only noise and a small property access. Fixing it means renaming the field to towerTransform and dropping the redundant .transform so position is read and written on the cached reference directly. I'm choosing a rename over re-fetching transform each frame or using the component's own transform. This component may not be on the same object as the tower in every setup. GetComponent<Tower>() means it is today, but keeping the cached reference preserves intent and avoids a semantic change.

The field is private and not serialized, so renaming it can't break prefab or scene data in the inspector. Nothing else should reference it. Still, I'll search the project for towerTrnsfrm to be sure, since the rename only compiles if every use is updated. The null guard in Update must keep pointing at the renamed field, so the animator stays idle until the first animation call caches it. The same cleanup pass is also touching other scripts: removing base./this. qualifiers in Box, giving loop temporaries in PlayerFollowers meaningful names, and dropping the now-unneeded Island casts in EnvironmentGenerator. Those follow the same rule of no behaviour change.

For verification, an existing play-mode test, if there is one, or a manual check should confirm three things. After the animation starts, the tower sits below its built position by height plus the gap. Over currentAnimationDuration it rises back to the original y. EventOnTowerCountChanged fires with counts rising toward tower.Count. The ROTATION state should still spin at rotationSpeed. Mostly, though, this is a compile-and-compare change: identical frames before and after.